MyriadNewsDatabase4 has the news story methods, including WriteStoryAsync, but none of them are tied to the INewsDatabase interface. Callers that work through INewsDatabase therefore cannot reach them. The class should satisfy that interface so news code can use the legacy database like any other implementation.

Today WriteStoryAsync is a plain public method of the partial class MyriadNewsDatabase4. Its signature takes a Story and an updateMediaItems flag and returns Task(Of IntegerResult). Nothing binds it to INewsDatabase.WriteStoryAsync. In VB an interface member is only satisfied by an explicit Implements clause, so a matching name is not enough. I am adding that clause here and on the sibling methods in the other partial files: categories, priorities, delete, image attachment, send-to, destinations and icons.

The signature has to match the interface member exactly, including the Boolean parameter and the IntegerResult return. The body stays as it is, including the in-place changes to the story object described in its comments. Still to check: the class itself must declare Implements INewsDatabase, and every interface member must be covered, or the build fails. A test should call WriteStoryAsync through an INewsDatabase reference and get the same story reference back as a direct call.